Buying "No Ads", or the Super Pack that includes it, hides the No Ads button but does not stop ads. The purchase is saved under a preference key the ad logic probably never reads. Paying players should stop seeing ads, including after a restart.

In Store's purchase handling, the NoAds case and the SuperPack case both hide NoAdsButton, set PlayerPrefs "Ads" to 1 and save. Hiding the button only lasts for the current session. Whether ads are suppressed depends on which key the ad code checks, and it probably checks "Purchase_No_Ads". That would explain why the purchase seems to work but ads keep coming back. The smallest fix is to write "Purchase_No_Ads" in both places. Changing the readers to "Ads" would be the other option, but that name is vague and easy to collide with something else.

I still need to check where the Unity_IAP ProcessPurchase path writes prefs itself when no Store is present, so it uses the same key. I should also look for any remaining readers of "Ads". A test should start the store, complete NoAds and, separately, SuperPack, then confirm Pref("Purchase_No_Ads") is 1 and that no ad is shown afterwards.